The page-printing routine's local variables for page dimensions are named backwards. The one called width actually holds the page's vertical extent, the one called height holds the horizontal extent, and later code quietly swaps them back when sizing elements. The loop variable is also named as if every node were a news item. This makes the footer placement and element sizing hard to read and easy to break. I want the names to mean what they hold in both portrait and landscape, with the printed output (element sizes and footer positions) exactly as it is today.

Right now the print handler fills `printWidth` and `printHeight` from `DefaultPageSettings.PaperSize`. In portrait it puts the paper's Height into `printWidth` and its Width into `printHeight`. In landscape it uses them straight. The comment admits that `printWidth` always ends up holding the vertical extent. Then each child of `root` gets `new PaperSize("", printHeight, printWidth)`, which undoes the swap. The footer strings use `printWidth` for the y coordinate and `printHeight` for the date string's x coordinate. The behaviour is consistent, but every reader has to follow the inversion through three places.

I want `printHeight` to hold the vertical extent and `printWidth` the horizontal one, whatever the orientation. So in portrait I assign Height to `printHeight` and Width to `printWidth`. In landscape I assign the paper's Width to `printHeight` and its Height to `printWidth`. Then the element size becomes `new PaperSize("", printWidth, printHeight)` with no undo step. In both footer calls, the y argument uses `printHeight` and the x argument of the date string uses `printWidth`. I checked both branches. Portrait still gives elements (Width, Height), and landscape still gives (Height, Width). The footer's y still comes from the vertical extent, and the date's x offset still comes from the horizontal one. So this is only a rename and the output does not change.

I considered keeping the old assignments and just swapping the names at the two use sites. That would leave the branch bodies saying the opposite of what the variables mean. Rewriting the assignments keeps the meaning local to where each value is set. I am also renaming `newsNode` to `nodeElement`, because the loop handles any element type, including `table`. The `pageCounter == 1` table reset and the rule that only the last element's `Draw` result decides `nextPage` stay as they are. The null `pe` path stays too: if `root` has no children, the exception still drops into the empty catch. I only need to update the comments so they describe the new meaning.

A test should pin down two things for both portrait and landscape, with a non-square paper size. It should check the PaperSize handed to `Parser.CreateElement`, and the x and y coordinates of the two footer strings. All of these should be identical before and after the rename.